When starting a single-player mission from the info widget, the code decides whether the mission's loot has already been taken by testing a hard-coded bit, and it sizes the opponent's name buffer with a hard-coded length. Both should follow the shared definitions, so that they stay correct if the flag layout or the client name length changes.

Right now the setup casts the mission's entry in `SinglePlayerMissions` to a byte and checks the bit with value 2 to decide whether the loot was already collected. If the bit is clear, the opponent's `Money` becomes the mission loot divided by `LootPercent`; otherwise it is zero. The opponent's `Name` is then allocated as a 20-char array and the mission name is copied into it, stopping at whichever of the two lengths runs out first. The magic 2 and 20 duplicate values that `ServerClientCommon` probably already defines as `ClientSinglePlayerFlags.LootTaken` and `CONSTANTS.ClientNameCnt`. If either definition drifts, this widget would silently misread the flag or produce a name length that does not match what serialization expects.

I'll compare against the `LootTaken` enum value directly, which drops the byte cast. That assumes the array elements are already of that enum type, which I still need to confirm. I'll size the name with `ClientNameCnt`. The copy loop already bounds on `Name.Length`, so long mission names still get truncated safely. A test should check that a mission with `LootTaken` set yields zero money, that one without it yields the computed loot, and that the opponent name length equals `ClientNameCnt`.